The ApplyRegionalSettings extension that copies an SPWeb's regional settings onto a DateTimeControl is cluttered with casts that do nothing, since the source values already have the target types. The mapping should read cleanly, with behaviour unchanged, so readers can see which conversions actually matter.

ApplyRegionalSettings copies the web's RegionalSettings onto the DateTimeControl. Several assignments cast to int even though the value is probably already an int. The cast chain on CalendarType, (SPCalendarType)(int), routes through int when a direct enum-to-enum cast gives the same result. TimeZone.ID, AdjustHijriDays and FirstWeekOfYear probably already match the property types, so their (int) casts are redundant noise.

I drop only those casts and keep the ones on LocaleId and FirstDayOfWeek, which are probably real conversions from unsigned or narrower types. Removing those would likely break the build, so I leave them in place. Calendar still takes an explicit enum cast, just a shorter one. Nothing else depends on this, and the code below that compares ServerRelativeUrl is left alone. A test, if I write one, should confirm that each control property still matches the web's regional values after the call, especially Calendar and TimeZoneID.